The left and right tether controls at the bottom corners of the screen act as repeat buttons. They capture input and respond to being held. They should only be visual markers with hover tooltips. This keeps GUI button handling from fighting with the tether controls handled elsewhere.

Under the scaled GUI.matrix, the code currently draws two GUI.RepeatButton elements with TetherStyle. One sits at the bottom-left corner, at x 0, and the other at the bottom-right, at GGF.nw - 100. Both sit at y GGF.nh - 100 and are 100 by 128. Their return values are ignored, so the repeat behaviour gives us nothing except that IMGUI treats those regions as interactive controls. That probably consumes the mouse or touch events that the real tether input needs. The only thing we actually read is GUI.tooltip, which goes into hover.

I'll swap both for GUI.Label with the same rects, GUIContent ("l"/"r" with matching tooltips) and style. Labels still report tooltips, so hover keeps working, but they no longer take the events. Removing the draws entirely would break hover.

I still need to check whether TetherStyle depends on button states such as active or hover backgrounds. I also need to check whether other code relies on these buttons eating input. A test should confirm that hovering still sets hover to "l" or "r" and that holding the corners no longer registers as a GUI control.